Some media plan cache repository operations crash with a null reference when the API user or covenantee is missing from the cache. Callers should get a clear "Api User was not found" business error on creation, and a plain null from the single-plan read.

In the creation path, the result of ApiUserCache.GetAsync is used straight away. When no user exists for api_client_id, the next access to api_user fails with a null reference instead of a meaningful error. The method already raises PublicBusinessException for a missing covenantee or network before any cache write. So I'll check for a null user right after the lookup and throw the same kind of exception, with the message "Api User was not found".

In the single-plan read, _covenanteeCache.GetAsync can return null, and covenantee.MediaPlans is dereferenced without a guard. The existing comment notes that, unlike the list read, this path has no guard. I'll use a null-conditional so a missing covenantee gives null, the same as a missing plan id, and update the comment to match.

Tests should cover these cases:
- An unknown api client on create throws the public error.
- A missing covenantee returns null.
- An empty MediaPlans returns null.